Several screen tests repeat the same two lines that make chapter 0's first mission the current one before they open the team selection screen. If the way a mission gets picked changes, every copy has to be fixed by hand. The team-picker test also finds a spare hero with a long loop over tiles and a separate null assertion, which is hard to read. The tests should state their setup in one recognisable step and express the spare-hero search briefly, while checking exactly what they check today.

Right now, TeamSelection_BoostersToggleOnlyWhenOwned and TeamSelection_ChooseTeamSetsTheTeamFromThePicker each assign GameManager.Instance.CurrentChapter from UserManager.Instance.GetChapterAtIndex(0) and then CurrentMission from that chapter's Missions[0]. The same pair probably appears in other screen tests too. The shared screen driver now has a static PickFirstMission helper that does exactly this. I'll call it in both tests so the setup reads as one named step and the body of the helper is the only place to update later.

The spare-hero search walks every child Transform under "Heroes", gets its HeroItem, and keeps overwriting spare whenever the hero is not in the current team and not locked. It then asserts that spare is not null. So it ends up with the last matching tile. I'll replace the loop with a LINQ chain: Cast<Transform>, Select the HeroItem, then Last with the same predicate. Last keeps the "last match" meaning. Using First would pick a different hero and quietly change what the test does. Last also throws when nothing matches, so the test still fails in the case the Assert.NotNull used to catch. The difference is that the failure is now an InvalidOperationException rather than an assertion message, which is fine for a test. This needs a using System.Linq.

The later steps stay as they are: tapping the tile of team[2], looked up by its index in DataManager.Instance.PlayableHeroes, and checking that ConfirmTeam is not interactable. The tests should keep passing with the same assertions. What matters is that the setup and the chosen spare hero behave exactly as before.